When English is selected, the new-unit notification for the spearman shows the unit name as "Shakespeare" instead of "Spearman", so players see a wrong name. The English name should read "Spearman". The menu tests should also cover two things: the spearman notification appearing, and each further unit upgrade asking the player to confirm again.

`TranslationText.Shakespeare()` returns the entry of `ShakespeareTranslations` at the current language index. The first entry is "Shakespeare", while the other languages give a spearman word; that first entry is probably the English one the game uses by default. The doc comment says callers use the accessor name `Shakespeare` and that renaming it means updating every call site. So I fix only the string data and leave the method and array names as they are. That keeps the change small, and the odd name stays internal.

For the test, I add 500 score and return to the menu, where the comment marks 1000 as the spearman threshold. Then I assert that "Canvas/NewUnitNotification/UnitType" reads "Spearman". This relies on the test running with English at index 0, which still needs a check. In the upgrade test, after the first upgrade (level 1, 100 gold), I add 1000 gold and tap once. The button text should become `TapToConfirm()` and the level should stay at 1, so a second level is not bought with one tap. I then subtract the 1000 so the existing not-enough-gold check still holds. Whether the upgrade button code itself needs changing still needs a look.